In the code that gathers the delivery notes (cbl records) linked to an invoice's lines, the local collection of note ids is named `idscbl`, which reads awkwardly next to the field it holds. It should get a clearer name matching `cblid`, so the query is easier to follow. Behaviour must not change.

When the first item of `mylist` has a `detcbl`, the code collects the distinct `detcbl.cblid` values from the items whose `detcbl` is not null. It then queries `mycontext.cbls` without tracking for records whose `cblid` is in that set, orders them by `cblnumero`, and wraps the result in an ObservableCollection assigned to `myblfact`. The only issue is naming. `idscbl` inverts the word order of the field it holds, so it is harder to link to `cblid` when reading the query.

I'll rename it to `cblids`, which states plainly that it holds many `cblid` values. I'm only renaming, not materializing the sequence or restructuring the check, so the query shape, filter, ordering and null handling stay exactly as they are. The variable is local to this block, so nothing else needs to change. Any existing test on `myblfact` contents and order should still pass without edits.